The lab testing view in the medical history screens has two problems. Changing its bindable property casts the view to the wrong type when it refreshes the layout. Its medical history request repeats the $expand query parameter, so related data such as executive summaries and company can come back missing. Both should just work.

The property-changed callback casts the bindable to Layout before calling InvalidateLayout. That is probably the generic framework Layout or another unrelated type, not the view that owns the property. The property belongs to LabTestingView, so the cast should name that type. The comment says a new value should only invalidate the layout and not fetch results again. I keep that behaviour and change only the cast target.

The URL builds $expand three times: once for Employee, MedicalHistories and CompanyEmployer, again for ExecutiveSummaries and OtherLayouts, and again for Company. OData expects one $expand with a comma-separated list. With repeated parameters the server probably either rejects the request or keeps only one of them. I join all the navigation properties into the first $expand with commas and keep the nested expands and the IsSavedToProved eq false filter the same. A test should check that the request has exactly one $expand and that ExecutiveSummaries, OtherLayouts and Company are filled in on the response.